The colour-picker drag handler has locals misspelled as "Heitht", such as canHeitht, boxHeitht and maxHeitht. This makes the code awkward to read and search. It should use correctly spelled names that match its width counterparts. The picker must behave exactly as it does now, since this is part of a wider cleanup of unclear local names across the device UI.

DragDelta takes the thumb's size and the SpRGB box's size, then reads the mouse position relative to SpRGB and offsets it by half the thumb's size. It clamps each axis between -7 and the box size minus half the thumb. Then it places thumb1 on the canvas, samples Map.GetPixel at the clamped point with negative values floored to 0, and pushes that colour into the bar and the RGB text. Three of the height locals are spelled "Heitht", while the width locals (canWidth, boxWidth, maxWidth) are spelled properly. That mismatch is the only problem; the arithmetic is not in question.

I'll rename the three locals to canHeight, boxHeight and maxHeight and update every use: the clamp, Canvas.SetTop, and the GetPixel call. They are method-local, so nothing outside DragDelta can refer to them, and the compiler will catch any use I miss. I am deliberately not touching the -7 clamp, the flooring to 0 or the pixel sampling, so behaviour stays identical. A test, if any, only needs to confirm that dragging still places the thumb and picks the same colour at the edges.